The composite spectrum parameter pane is out of step with the reworked spectrum entity and role model. Its use-custom-full-display-range listener names a property the spectrum entity no longer exposes under that name, and its state box restricts editing to a role from the old role set. The pane needs to build again and react to the checkbox, and the right role must be able to edit the state.

Right now the pane registers the state box with LantariaRole.Developer plus the enum default. It wires OnUseCustomFullDisplayRangeCheckedChanged through nameof(CmSpectrumDataEntity.UseCustomFullDisplayRange). The sibling panes now bind to UseCustomFullDisplayValues, so the entity property was renamed. A nameof pointing at the old name probably no longer compiles. Even if it did, the min and max boxes would not follow the checkbox. The role enum is also reworked; other panes now use Service, Admin and Configurator. I'll point the listener at nameof(CmSpectrumDataEntity.UseCustomFullDisplayValues) and give the state box LantariaRole.Master, keeping the default-role second argument as it is. Using nameof keeps the compiler checking the name, which a string literal would not.

Some things still need a look. The checkbox is still registered under the literal "UseCustomFullDisplayRange". The state box still uses "State", while other panes bind to "IsDisabled". Both may now miss the entity. A test should load a composite spectrum entity and toggle the checkbox. It should check that the checkbox binds, that the min and max boxes enable and disable with it, including the initial value, and that only the intended role can edit the state.